When the work period P cannot be found in the period list being processed, recalculating P for the consultation date breaks, because the saved P is null. It should still be recovered from the entity's full work periods for the folder, so the recalculation completes.

Today I save P by searching `listePeriode` with `Find` on `TypePeriodeTravail.P`. That list probably does not always contain P, for example when the user edited or filtered the periods. `Find` then returns null. Whatever uses `periodePSauvegardee` afterwards gets a null reference or loses the saved P. The comment that follows says P runs from the start of the fiscal year containing the consultation date up to that date, so P should always be obtainable for the current entity.

I'd rather not change how `listePeriode` is built, since that could affect the other period types. Instead, only when the search finds nothing, I fall back to `PeriodesTravailUITransformation.ObtenirListePeriodeTravail(CurrentEntity, DossierId, ClientContext.Current.DomainId)` and search that list for P the same way. If P is missing there too, the value stays null, so later code still needs a look at how it handles that. A test should cover a `listePeriode` without P and check that the saved P matches the P in the full list.